ITextInputSession3 does not work in either direction across the WinRT boundary. When a managed object that implements it is handed to native code, its vtable pointer is never filled in, so native callers have nothing to call. Subscribing to PrivacyChanged from native code has no managed entry point. Reading IsPrivate through a native session object from managed code also has no method. The interface should behave like the others in this input projection. Native code should be able to subscribe, unsubscribe and read privacy on managed implementations, and managed code should be able to read IsPrivate from native ones.

Here is what the code does today. The ABI ITextInputSession3 type declares a static readonly AbiToProjectionVftablePtr, and the companion methods class forwards its own AbiToProjectionVftablePtr to it. Nothing ever assigns the field, so it stays zero. The type already has UnmanagedCallersOnly handlers for Do_Abi_get_IsPrivate_2 and Do_Abi_remove_PrivacyChanged_1. It also has the lazily created _PrivacyChanged_TokenTables. Nothing hooks these handlers into a vtable, and there is no add counterpart for the event. On the caller side, the methods class has only the IID and the vtable pointer forwarder. It has nothing that invokes slot 8 on a native object.

The root cause is that this interface's projection is incomplete, not that it is wrong. The fix follows the pattern the neighbouring interfaces use. ITextInputProfileManager and IDictationManager each get a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, copies in the IInspectable vftable, and writes function pointers into the slots after it. For this interface there are three slots after IInspectable, so the block is sizeof(IInspectable.Vftbl) plus three IntPtrs:
- slot 6 is add_PrivacyChanged
- slot 7 is remove_PrivacyChanged
- slot 8 is get_IsPrivate

I'm keeping the explicit static constructor instead of an inline field initializer. It matches the sibling types, and it makes the slot order easy to check against the interface definition.

The add handler mirrors what the remove handler probably expects. It finds the managed object with FindObject, wraps the native delegate with the TypedEventHandler ABI FromAbi, records it in the token table for that instance, and subscribes to __this.PrivacyChanged. It writes the token back to the caller. It sets *token to default before the try, so a failed call never leaves garbage in the out parameter. Any exception becomes its HResult instead of escaping into native code. I still need to confirm that the existing remove handler looks the delegate up in the same table. Otherwise add and remove won't pair.

For managed-to-native calls, I'll add a static get_IsPrivate on the methods class. It takes the IObjectReference, calls slot 8 with a byte out parameter, throws on a failing HRESULT, keeps the object alive past the call, and treats any nonzero byte as true. The bool crosses as a byte, which matches the byte* signature of Do_Abi_get_IsPrivate_2. The slot types in the constructor must match the handler signatures exactly, or the function pointer assignment won't compile. The projected interface probably needs to route its IsPrivate getter through this method. I'll check the projection side and the generic instantiation helpers in the rest of the set to make sure nothing still goes through a dynamic path.

The same gap exists elsewhere, and the other changes fill it. IDictationManager and ITextInputProfileManager gain vtable constructors and missing callers. The event source constructors now take an extra argument. These changes need to stay consistent so every input interface can be exposed to native code.

A test should cover both directions:
- Pass a managed ITextInputSession3 implementation to native code. Subscribe, raise PrivacyChanged and see the handler fire. Unsubscribe with the returned token and confirm it no longer fires.
- Check that an exception thrown from the managed add comes back as its HRESULT with a zeroed token.
- From the managed side, read IsPrivate on a native session and confirm both true and false come through correctly.